The built-in file previewers for icons, pictures, HTML pages, plain text and RTF are registered with an unspecified "default" platform instead of being declared as working on any CPU bitness. They ship inside the application and have no native dependency, so they should be usable whether the host runs as a 32-bit or a 64-bit process. Any logic that filters or picks previewers by platform should see them as platform-neutral, not as something that has to be resolved or guessed. Their names, GUIDs, extensions and priority order must stay exactly as they are.

The static constructor of InternalFilePreviewers builds five FilePreviewer instances: IconTypeFilePreviewer, PictureTypeFilePreviewer, WebTypeFilePreviewer, TextTypeFilePreviewer and RichTextTypeFilePreviewer. Each has an empty AssemblyPath, a fixed Guid, the shared error message text, a localized name and a fixed extension list. Each currently sets Platform to CPUDigitCapacity.Default. A comment after them says that list order decides which built-in previewer wins when two claim the same extension.

Default does not say what these previewers actually support. It reads as "whatever the host is" or "not specified", and any code that compares a previewer's platform with the running process has to decide what that means. External previewer modules can be 32-bit or 64-bit only, so platform matters for them. The built-ins are different: they have no assembly path to load, so they are probably handled inside the process and run on either bitness. The accurate value is CPUDigitCapacity.AnyCPU, which states that directly.

I could leave the declarations alone and make the platform-matching code treat Default as "any". That bends the meaning of Default for every previewer, including configured external ones where Default may mean something else. It also hides the fact in matching logic, far from where the previewers are declared. Setting AnyCPU on the five built-ins keeps the statement next to the extension list and GUID and needs no special case elsewhere. Defining a separate platform per built-in would be pointless, since none of them is tied to a bitness.

Only the Platform value changes. Assembly names, GUIDs, names, extension lists and the order of the list stay the same, so the tie-break for shared extensions works as before. The picture previewer still claims "bmp", "jpeg", "jpg", "wmf", "emf", "png", "gif", "tif", "tiff" and "svg", and the text previewer still claims "ini", "txt", "cs", "log", "c", "cpp", "h" and "inf". The GUIDs matter most, because saved settings probably refer to previewers by Guid. If the platform is ever persisted with these entries, settings saved earlier may still hold Default. The loading path needs a look to make sure a stored value does not override the static definition, or is read in a compatible way.

Beyond this file, I need to check every place that reads FilePreviewer.Platform. That includes filtering previewers for the current process, any settings UI that shows or edits the platform, and any serializer that writes it. Any of these that treats Default specially should also accept AnyCPU for these entries, or the built-ins could disappear from the candidate list. The CPUDigitCapacity enum itself also needs a check, to confirm that AnyCPU exists with the intended meaning and that Default is still valid for the callers that use it.

A test should confirm that every member of InternalFilePreviewers reports CPUDigitCapacity.AnyCPU, so a future built-in does not quietly go back to Default. It should also resolve a previewer for a sample extension from each group (ico, png, html, txt, rtf) with the process taken as 32-bit and as 64-bit, and get the same built-in both times. A third check should confirm that the GUIDs and extension lists are unchanged, so existing user settings keep mapping to the same previewers.